When the parking time calculation runs, the model only holds raw fields such as data_fecha_dia and data_matricula. It cannot carry a finished calculation: the day, entry and exit moments, amount, time difference, currency, comment and kind of operation. The result should be storable and displayable as a single record.

The model class in ParkingTime.Models currently exposes low-level pieces like data_fecha_dia as an int and data_matricula as a string. Whatever btn_guardar_ClickedCalcular computes probably lives only in the page's locals and labels, so there is nothing typed to save or pass on. I want the model to hold the computed result directly. That means DateTime properties for the day (Fecha), entry (Entrada) and exit (Salida), a double for Importe, and strings for plate, comment, currency and operation type. The minute and hour differences stay as strings because they are display text. I keep the existing data_* properties so that current bindings or storage columns do not break. The downside is duplicated plate data: data_matricula and Matricula have to be kept consistent.

Besides this class, btn_guardar_ClickedCalcular has to fill all the new properties in one place, and any storage layer probably needs its schema reviewed for the new columns. A test should build a calculation with known entry and exit times and check three things. Salida minus Entrada should match DiferenciaMinutos and DiferenciaHora. Importe should follow from that span. Fecha should be the entry day. There is one edge case: a stay that crosses midnight must still give a positive difference.